Several test classes each keep their own copy of two helpers. One loads a level's data by calling the right getLevel…Data method for a level number. The other builds a 100-entry PlayerPrefsX level array. These copies differ: one handles only levels up to Two, another takes a name string, and one hardcodes the locked value. I want one shared way to do each, so the tests agree and new tests can reuse it.

Right now LevelDataTests has its own ones/tens tables and a method(n) function that builds names like getLevelTwentyOneData, or getLevelHundredData for n == 100. It loops n from 1 to 100 and calls type.GetMethod(...).Invoke. PlayModesATests does the same lookup, but its table only reaches "Two". PlayModesBTests has Level<T>("Two") and its own Levels with the rest fixed at 1, while MainMenuTests has a Levels with a rest parameter. I'm moving the name builder into GameRun as a static LevelData<T>(data, n) that returns data, so callers can chain, and moving MainMenuTests' Levels(rest, first...) there too. The shared Levels needs an explicit rest, so the B tests' Levels(0, 0) calls become Levels(1, 0, 0).

LevelDataTests then just calls GameRun.LevelData(data, n) inside the loop. "Ninty" must keep its current spelling, since it has to match the method names on the level classes. The loop still checks rect11 against AvailablePath for all 100 levels, which now also pins the shared helper's name mapping at every n, including the 100 edge.